There is no test showing that the resource selector popup offers the choice that ships in the game data. A popup opened through the selector signal should list exactly one option, worth 1000 gold. A check is needed so that a regression in how the popup builds its choices gets caught.

Today the RewardSelectorTests file checks how reward selection maps to item types, such as gold, gem, or empty. Nothing drives the popup itself. I want a test that dispatches ShowResourceSelectorPopupSignal with ResourceSelectorPopupParameters(1, 3), the same way the game opens it. I reach the signal through the existing GuildAccountRequestTests.Signal helper, so the test needs no new wiring. Then I find the ResourceSelectorPopup in the scene and read its inventoryView children.

Asserting a single ResourceSelectorInventoryItemView pins down that only the one shipped choice appears, not duplicates or leftovers. I deactivate the popup before reading the data so it doesn't leak into later tests. Casting GetCollectData to ResourceCollectData, I check that the type is Gold and the quantity is 1000. I'm going by the data that probably backs selector 1, so I should confirm that config still holds before relying on it.